Two problems in the resource manager. When an image load gets no bytes, the coroutine quits without ever calling the Lua callback, so callers wait forever. And an old XML save file migrated to the .dat format is written back as plain decrypted data, so reading it afterwards fails. Callers should always be notified, and migrated saves should read back correctly.

In the image-loading coroutine, when bytes is null the code does a bare yield break. The callbackFun is never called and never disposed. Lua code waiting on that callback hangs, and the Lua function reference is probably held open too. I'll call and dispose the callback before breaking. The callback needs to run with no arguments here, which the Lua side probably has to treat as "no texture", so that contract still needs a look.

In the legacy migration, the XML content is base64-decoded and decrypted with CGCrypt.Decrypt, then written to fullPath as plain base64. The normal read path probably expects encrypted base64, so the migrated file won't read back. Rather than change the reader, I'll re-encrypt with CGCrypt.Encrypt before encoding, so the new file matches the normal save format. A test should write an encrypted "save/old.xml" and assert that ReadText("save/old") returns "old".